This Account entity code carries some naming and style noise that makes it harder to read and produces compiler warnings. A local is misspelled "columeName". The data-access object in both Load overloads is called "ok", which says nothing. Several catch blocks declare an exception variable that is never used. One call to the list-joining extension is written out with its full namespace, even though the short form works and is used elsewhere. A parsed value goes through a throwaway temporary before a switch. I'd like these tidied with no change at all to behaviour, SQL text or return values.

The Account entity has accumulated small warts. The paged list method builds its column list in a local spelled `columeName`. For the "AccountList" parameter it sets that local to a product-count subquery plus `*`, then passes it to `GetList`. Both `Load(int)` and `Load(string)` get an `ICommonAccess` from `DMain.GetObj()`, call it `ok`, and close it in `finally`. The insert and update paths catch `Exception ex` and set the result to -1. The two Load methods catch `Exception ex` and return false. None of them reads `ex`, so each one raises an unused-variable warning. The delete-by-names method calls `PRIDEZO.Common.Extension.ToString<string>(AccountNames, ',')` as a static call. The row-to-entity mapping parses `EvaluateType` into `tmpVal` just to switch on it.

Nothing here is a bug. It is readability and warning noise, and the same kind of cleanup is happening in sibling entity files. There, `PRIDEZO.DAL.DMain` is shortened to `DMain`, statement-bodied lambdas become expression lambdas, and vague names like `temp` and `ceList` get meaningful ones. I want Account to match. I'll rename `columeName` to `columnName` and `ok` to `ica`, which is the name the insert and update code already uses for the same kind of object. I'll drop the variable from the catch clauses, call `AccountNames.ToString(',')` as an extension method, and switch directly on `int.Parse(...)`.

I'm choosing the smallest semantic-preserving edits on purpose. I could log the swallowed exceptions, or narrow the catches, and the comments do point out that failures vanish into -1 or false. But that changes observable behaviour and belongs in a separate decision. Here catch-all semantics stay exactly as they are, including the note that `Id` may keep an old value and the entity may be partly filled. The extension form should bind to the same method, with the generic argument inferred from `List<string>`. I'll confirm there is no competing `ToString(char)` overload that could be picked instead. Switching on the parse call evaluates `int.Parse` once, exactly as before. Codes other than 1 or 2 still reach whatever the switch does for them, and an empty value still skips the switch.

Edge cases stay as they are. Null account names still become empty quoted strings, and quotes are still doubled before joining. A null `AccountName` in `Load(string)` still throws inside the try and returns false. The column-list switch still falls through to a null column name for any other parameter. Renaming locals affects nothing outside these methods. The renamed `ica` in `Load` doesn't clash with anything, because each method declares its own. The rest of the work is in the sibling entity files, where the same style pass continues.

No new behaviour needs testing, so the tests should confirm nothing moved. "AccountList" should still produce the `ProductsCount` column. Deleting by names containing an apostrophe, or with a null entry, should produce the same IN list as before. Both Load overloads should still return false on a missing row or a parse error, and still close the connection. Insert and update should still return -1 when `RunSql` throws. `EvaluateType` of 1 should still map to true. The build should also lose the unused-variable warnings.